The record-processing class that builds the per-kind report tree is hard to read and risky to maintain. Its locals and parameters have names that say nothing or mislead: `on`, `FS`, `af_total`, `af_total_me`, `oriitems`, `xcomparer`, `xtime`, `n`, `d`, `initA`, `search2`. The method that closes every open sample at end of stream is called `Close2`. I want names that say what each thing holds, so the merge and metric logic can be reviewed with confidence. The report output, merge rules and metric arithmetic must stay exactly as they are.

The processor reads each source until an `EndOfStreamException`. At that point it closes every open sample in that source's series, so the last period is kept, and then it builds a tree. The tree has one entry per kind, keyed by `Kind`. Under each kind, rows are keyed by the sample key. Samples with the same key from different sources merge into one row, and the ticks field keeps the last writer's value. `AddMetrics` then adds min and max for non-cumulative samples, plus the percentage and per-hour figures whenever the needed fields are present. All of this is correct as far as I can tell. The trouble is that the names hide it. `af_total` is the tree, `af_total_me` is a sample and `oriitems` is a row. `xcomparer` and `xtime` are the period comparer and the period formatter. `Close2` gives no hint that it closes every series' current sample.

I'm making this a rename-only pass rather than restructuring anything. The code has quirks, but changing them would alter output. For example, a repeated kind rebuilds its entry from the whole pool, and the trip comparer ignores its second argument. Each rename follows what the value is. The pooled kinds become `kinds`, the result becomes `tree`, the loop variable becomes `kind`, then `sample` and `row`. The two delegates become `periodComparer` and `periodFormatter`. `ReadingSource` takes `name` and `cumulative`, and its local action and list become `addSeries` and `kinds`. The constructor parameter `bt` becomes `broker`, and `Close2` becomes `CloseSamples`. I'm leaving `tripnum`, `srchall`, `srchindx` and every `StringTable` lookup untouched. The key strings must not change, and renaming the rest can wait.

The one non-rename edit is in `ToHours`. There, `h` is an int and `m` is a double, so `h + m` is already a double and the outer cast does nothing. Dropping it changes no value: an input of 130 still gives 1 plus 30/60, which is 1.5.

Some renames are visible outside the method bodies. `CloseSamples` is public on a public nested class, so any caller of `Close2` elsewhere in the project would break at compile time. I believe the only caller is the end-of-stream handler here, but I still need to search to confirm. `AddMetrics` is `protected virtual`. Overrides may keep their own parameter names, but a call that passes named arguments such as `oriitems:` would no longer compile. The same goes for the constructor's `bt`, and for `n` and `d` on `ReadingSource`. All of these need a project-wide search.

For the edge cases, the arithmetic in `AddMetrics` must stay character-for-character equivalent. The double casts stay, and a zero divisor still gives Infinity or NaN rather than throwing. The trip overrides must still replace both delegates when the kind matches the by-trips text. `Add` must still call the comparer before checking `isFirst`, so the trip comparer's lastTime is updated on the first reading. These are the places where a slip in renaming is easy and hard to spot.

A test should pin down the observable output before and after the rename. Two sources should produce samples with the same key, and the test checks that they merge into one row whose ticks come from the last source. The test should also check that a stream ending mid-period still yields that last sample. Another case confirms the percentage figure, where 30 against 120 gives 25, and the per-hour figure, where 100 over 7200 gives 50. A last case checks that `ToHours(130)` returns 1.5.